The IR remote settings dialog has three faults. If the robot never answers a code-table request while the table loads, the dialog hangs for good. Typing a motion id that is not a number from 0 to 255 into the grid throws. Saving a table that ends in a row with no code puts the end-of-table marker one slot too far, so an old entry can survive in the robot where the table should end. I want the load to stop with a message when no reply comes, bad ids refused at entry, and the saved table to end exactly where the grid does.

Today the load loop clears IrRemoteReceivedFlag, sends RequestIrRemoteCodeTable(0x83, loadCount), then spins on srcCom.Delay(10) until the flag goes up. Nothing bounds that wait, and the comment above it already admits that it never ends if no reply comes. I will cap it at 100 passes of Delay(10), about a second. If the flag is still down after that, I show HI_StatusFeedbackRxFailure_MessageShow and break out of the load. I break rather than skip to the next entry, because a robot that missed one request is not likely to answer the rest, and rows loaded after a gap would sit in the wrong slots.

In CellValueChanged, column 2 goes through Convert.ToByte, which throws on text like "abc" or on a number above 255. Catching the exception there would be too late, since by then the bad text has already been committed to the cell. So I refuse it earlier, in a CellValidating handler: for column 2, if the cell is in edit mode and byte.TryParse fails on e.FormattedValue, I set e.Cancel so the editor keeps the text until the user fixes it or cancels. The edit-mode check matters because CellValidating also fires when the user only moves through a cell. Without it, a new row's empty id cell would block navigation. Values the code sets itself, like "7", do not go through the editor, so they are not affected. I also have to hook the handler up next to the CellClick and CellValueChanged registrations in the setup code, or it never runs.

While I'm in CellValueChanged: an id that neither the 255 rule nor the under-200 rule covers leaves the name column unchanged. Whatever name was there before stays beside a new id. I will add an else branch that writes "Invalid" there, and update the comment so it names the three rules and says the validating handler, not Convert.ToByte, now keeps non-bytes out.

For the save, the do-while sends each row with index i as the slot, then increments i, and stops once IRcode is uint.MaxValue or i reaches RowCount. When it stops on a row with an empty code, that row was not sent, but i has still been moved past it. The closing StoreIrRemoteCodeTable(130, i, uint.MaxValue, 0xff, ...) then lands one slot beyond the empty row. The robot's old entry in the empty row's slot stays and reads as part of the table. I will step i back by one when the loop ended on uint.MaxValue, so the marker takes that slot. When the loop ends because the last row had a code, i already equals RowCount and stays as it is. I'll also reword the summary to say the marker goes in the slot after the last row sent.

One edge case: the byte cast in the decrement. It could only wrap if i were 0 at that point, but i has been incremented at least once by the time the loop ends, so that cannot happen.

Tests should cover three things. First, a dropped code-table request ends the load with the message box, leaving an empty grid and the recovery button enabled. Second, typing "abc" into an id cell and ending the edit is refused, so after cancelling, the cell is still null. Third, with an old robot entry at slot 2 and a trailing row with no code, saving writes the end marker over slot 2.